A station's I/O configuration treats input and output pins alike, with one pin type for both lists. Input pins need more than output pins. Each input should carry a name for its ON state and a name for its OFF state, and a flag per state saying whether that state raises an alarm. Output pins keep just an id, a used flag and a name. The I/O configuration should hold the two lists with these separate shapes and round-trip them through both the XML and the binary serialization, so input state names and alarm settings survive being saved and sent.

Right now StationIOConfig holds Input and Output as List<StationIOPin>. It builds each element through static factories, StationIOPin.FromXml for XML and StationIOPin.FromBinary for binary. Serialization is done by a private Write helper that writes the count and then calls pin.Serialize on each pin. A private Read helper reads the count back and calls FromBinary. Because both directions share one type, inputs have nowhere to store state names or alarm flags.

I'm splitting the pin into StationOutputConfig and StationInputConfig. The output class carries Id, Used and Name. The input class derives from it and adds StateOnName, StateOffName, StateOnAlarm and StateOffAlarm. Serialize and Deserialize are virtual instance methods, for both XmlNode and BinaryReader/Writer. I'm not adding static factories per subclass, because then the list helpers would have to be duplicated for each type. Instead Write and Read become generic, constrained to StationOutputConfig. The binary Read takes a Func<T> factory, and a small Read<T>(T pin, XmlNode) fills and returns a pin for the XML lambdas. Virtual dispatch then picks up the input-specific fields.

Names are optional, so the binary form writes a presence flag before each string. A null name comes back as null rather than throwing in BinaryWriter.Write(string). The binary layout of each list changes, so whatever reads or writes this payload elsewhere has to move along with it. Anything still using StationIOPin probably needs updating too.

Tests should round-trip both lists through XML and through binary. They need input pins with null and non-null state names and each alarm flag set, and they should compare with Equals. That Equals checks the exact runtime type, so an output config must not equal an input config that has the same id, used flag and name.